Printing a shipping advice to factories from the advice form (ExpPkStm2) does not work end to end. Entering a P/I with "新增訂單" and then printing its advice, one per order, should write a sheet that carries the P/I number, its due date and the delivery-place line. Afterwards the end button should return the form to its starting state. The advice file should hold the P/I's factory, HOUSE as the place and the due date from PIRECORD. No test covers this path today. Separately, the packing-list sheet check in an earlier test is loose and should pin its total row.

On ExpPkStm2, CmdPrt_Click has no parameters and no Handles clause, so clicking the print button never reaches it. The routine itself is fine: it sends the merged and per-order choices to DeliveryListDoKinds and the factory-picking choice to DeliveryListShow. CmdEnd has no click handler either, so once printing finishes and its caption reads "印好了, 請點一下這裏 !!", clicking it does nothing. The fix is to give CmdPrt_Click the normal event signature with Handles CmdPrt.Click, and to add a CmdEnd click handler that calls FormReNew. The test then checks that Cmd04 shows "印    表" again and is visible.

The print routines compare DELDTE with 0 to mean "no date". DELDTE comes back as a date, so that comparison is probably never true or does not convert. I'll compare with #12/30/1899# instead, which is the zero date, in each routine that makes this check. The printed text also goes through g, the graphics object the drawing uses. Nothing I know of sets it before printing, so I'll create it from Pic1 in ExpPkStm2_Load.

The grouping loop in the factory routine runs Do Until Rs6.EOF. The trailing block that closes a group and reads the next key runs only when the factory changes. When the recordset ends, the last group is probably never closed out. For a single P/I, that is the only group. I'll let the loop run one more pass after EOF by ending it only when EOF is true and BGN is "Y". On that pass MFA is set to "*", which differs from any real factory and so closes the group. MPCOD is kept, and OMFA is re-read only when the recordset is not at EOF. I still need to check that no other field read inside the group body runs at EOF on that extra pass.

The test enters PI001 through Cmd00 and confirms it with PageDown. It then prints via Cmd04 and CmdPrt, types PI001 and answers "Y" and "OK" to the prompts. It should pin the DADVISE row for PI001: FCTY is FA1, WSCODE is HOUSE, PTMK is "*", and DELDTE equals PIRECORD's DELDTE. The Single() call also pins that exactly one row was written. From the PRINT*.txt TEXT lines, the output must contain "出 貨 通 知" followed by PI001. It must also contain the " 交 貨 期" block with PI001, the due date and the "交貨地點: XX 貨櫃場, 碼頭, 公司倉庫...等 " line. Those lines are compared in order, so a wrong layout fails the test.

In the earlier packing-list test, the assertion for the totals row "| F=30 | H=24.00 | I=27.00 | J=3.60 | K=3" matches anywhere in the sheet. I'll anchor it to "23: F=30", so the totals must start at column F on row 23. A shift of row or column then fails the test.